The medication form has no test covering deletion. A nurse who deletes the day's medication record after checking and saving slots should find the record cancelled, with its dc flag set, rather than physically gone. Reopening the form should show the order unchecked again. Without a test, a regression here could leave stale checked slots or orphaned records and go unnoticed.

The existing medication tests check a slot, save, and reopen the form through Reopen. Reopen builds a user with only aSelect and aInsert. That covers save and reload but never the delete path, and a user without aDelete probably cannot run mDelete at all. I'll add a fact on a fresh chart, P9T106, so it doesn't collide with the other tests' data. It finds the AMOX row, sets T1 to 1, and saves without prompts. Then it runs mDelete under the dialog-answering helper, since delete probably asks for confirmation. That helper is private in the batch chamgo tests. Making it Friend lets me reuse it instead of copying the timer logic.

The test should pin down two things. First, md_dc for the chart reads "1", meaning the slots are cancelled rather than physically removed. Second, after Reopen the AMOX row's T1 cell is back to 0. Reopen needs aDelete = "1" so the user has permission. Adding it to the shared user should not disturb the other tests, which never delete. One point needs care: the md query reads Rows(0), which assumes at least one md row for the chart after a single checked slot.